Printing a business report records the last print date for each client and month through BPrUpdateLastPrintDate. When the achievement download runs for a range of year-months, it should show those same dates. Today nothing guarantees that the two sides agree. Dates are written as slash-separated strings and read back as yyyymmdd, and a reprint of a month has to replace the earlier date rather than add a second record. Users need the download to show what was actually printed, so this round trip should be made reliable and covered by a test.

BPrUpdateLastPrintDate takes a list of BPR_JMonthPrintInfo, one per client code. Each carries BPR_MonthPrintInfo entries with YearMonth, KessanFlag and LastPrintDate as "yyyy/MM/dd" strings, and the method reports failure through a return code and an out error string. The reading side is the BPrDownloadAchievementProc procedure. It uses the private _From_YM and _To_YM fields, as the form sets them, and fills _BPrMonthAchieveInfo with records whose YearMonth and LastPrintDate are yyyymmdd. The write and read paths have to agree on the stored key (client code, year-month, settlement flag) and on the date format. They also have to agree that a second print of the same month overwrites the first instead of adding another record. I will check the storage side and fix whichever path breaks this.

I want to drive the read through the procedure itself, as the form does, not through a helper that might not match. The existing test helpers already reach private state by reflection (_ctx through the session), and RunProc runs a named procedure. So I set the range fields by reflection and read the result array the same way. That keeps the test tied to the real behaviour without adding public surface.

The test should pin several things down. First, the range filter: with a range of 2024/04 to 2024/06, the March settlement-month row for 9001 must be left out. Second, conversion: slash dates must come back as yyyymmdd. Third, replacement: after a later print of 9002's April entry, only the 20240520 date appears. Fourth, the settlement flag must survive the round trip. I also compare a sorted sequence of formatted strings, so that row order from the query does not matter and any extra duplicate row makes the test fail.